Sound volume settings don't behave as expected. Volumes saved from the Config screen are not applied when the game starts again, so BGM and SE come back at full volume. Moving a slider in Config isn't heard straight away. After the logo's music fades out, the title music can stay faded. Saved volumes should apply at startup, slider changes should be heard at once, and a new song should play at its proper volume.

In SoundManager, masterVolume, volumeBGM and volumeSE are statics that only ConfigMenu writes. They start at 1.0 and nothing copies them from SaveData, so a fresh process ignores the saved values. The per-frame update computes fadeLevel from fadeFrom, fadeTo and the elapsed real time, but I don't see these numbers pushed onto bgmSource or seSource every frame. As a result, a slider change probably doesn't reach the sources until something else sets their volume. So in Awake, once the singleton check passes, I'll seed the three statics from SaveData. In the update I'll set bgmSource.volume to master × BGM × fadeLevel and seSource.volume to master × SE on every frame. Doing it per frame, rather than adding a setter for ConfigMenu to call, covers slider moves, fades and restarts with one rule.

The other problem is that a fade-out, such as the logo's, leaves fadeLevel low, and the next PlayBGM inherits it. I'll call FadeIn(0f) at the top of PlayBGM, before the early return for a song that is already playing, so starting music always clears the fade. I should check that a fade time of zero lands on the else branch and isn't divided by zero. Tests should check three things. The title music plays at its full set volume after the logo. Slider values show on the sources after a single step. A simulated restart picks up the saved volumes, and a later half fade scales only the BGM.